When the "find team from code" action on selected registrations fails, the progress bar stays visible after the error. Probably the form also stays disabled until it is reopened. After a failure, the UI should return to its normal state so the user can keep working.

In cercaTeamDaCodiceToolStripMenuItem_Click, I call ProgressBarManager(true, count) before looping over dgIscrizioni.SelectedItems. The foreach casts each selected item to db_ralmetec.iscrizioni, so a selected item of another type throws, and so can any lookup or update inside the loop. Everything goes to the catch, which only logs through globals.log.Error. Nothing there resets the progress bar. The comment says as much, and I'm going to update it. My guess is that ProgressBarManager also disables the form while it runs, so a failure probably leaves the user stuck.

The fix is to call ProgressBarManager(false, 0) in the catch, after logging. A finally block looks tempting, but the success path probably already hides the bar itself, and I would need to confirm that before moving the call. So I'm only patching the error path. It still shows no message to the user, and I'm not changing that. To test it, put a non-iscrizioni item in the selection, or make the lookup throw. Then check that the bar is hidden, the form is enabled again, and the error is logged.